In EMAboutDialog and the other dialog constructors, the three header event hookups (drag area, minimize button, close button) are packed onto one line. This makes them hard to read and review, and it trips up per-line diffs and breakpoints. Give each subscription its own line, with no change in behaviour.

Right now the EMAboutDialog constructor calls InitializeComponent and then subscribes three handlers on a single line. ucHeader.gridHeader.MouseLeftButtonDown goes to gridHeader_MouseLeftButtonDown, btnMinimize.Click goes to btnMinimize_Click, and btnClose.Click goes to btnClose_Click. The same crammed line appears in EMMessageDialog, EMProfilesDialog, EMUpgradeDialog, EMRegistrationEmailDialog, EMUpdateDialog and EMRegistrationDialog. Some of these use the this. prefix and some don't. Some indent with tabs and others with spaces. I'll keep each file's own style and only split the statements, one per line. Normalizing prefixes or indentation would add noise.

There is no functional change here. The subscription order stays the same, and so does the position relative to InitializeComponent and the theme merge. I could pull the three lines into a shared helper, but that would change structure across many dialogs for little gain, so I'm keeping it as a pure formatting change. Other dialogs probably carry the same line, so I still need to sweep for them. A test is barely needed. At most, a check that dragging, minimizing and closing still work in each dialog.